The SqlError entity, like SqlErrorMessage and SpecialPrice, still reads like raw generator output. It is a partial class with an empty partial-method hook, an unused Catel.Data import, and a trailing column comment on each property. I want it to be a plain, readable entity class that keeps the same public properties and types, so the EF mapping and callers are unaffected.

SqlError is a partial class deriving from EfBaseEntity. It has SqlErrorId, ErrorMessageId, ErrorData, a byte[] Rowversion and a virtual SqlErrorMessage navigation. Its only constructor calls InitializePartial, a partial method that probably has no implementation anywhere, so the call does nothing. Catel.Data looks unused. I could keep the partial declaration and the hook for future extension, but they only add noise. Before I drop the partial modifier, I need to check that no other partial declaration of SqlError and no InitializePartial body exists in the assembly. If one does, the build breaks.

I keep every property name and type, including Rowversion as byte[]. I move the foreign-key explanation into a class-level summary and reword the navigation's doc. ErrorMessageId matches the primary key name of SqlErrorMessage, so EF's naming convention can pair it with the SqlErrorMessage navigation without explicit configuration. Dropping the FK__SqlError__SqlErr__4AB81AF0 comment must not lose that. SqlErrorMessage and SpecialPrice get the same treatment. SqlErrorMessage still initialises SqlErrors to a HashSet in its constructor. A test should build the model, load a SqlError and resolve its SqlErrorMessage through ErrorMessageId, and confirm that the rowversion concurrency check still fires.